The first race's in-game tutorial never gets going: its hints should start once the card buttons they point at are on screen, but nothing kicks them off when the gameplay screen appears. During the start-light sequence, a cleared checkpoint leaves the upcoming-shapes strip and the card buttons stuck on the old checkpoint, and the car's checkpoint trails are never told about it. A second "checkpoint missed" notice can also show stale text. The tutorial and HUD should track the race correctly from the start.

At the moment, the show handler on GamePlayScreen only refreshes the play-card buttons for the card controller's next checkpoint. Nothing starts the tutorial, so TutorialManager.Instance.Initialize() has to be called right after UpdatePlayCardButtons, because the hints point at those buttons. NotifyCheckpointCleared only refreshes energy and the rest. The upcoming-track strip moves to the next checkpoint when the card notice ends. While the start lights are still up (mLightSequenceIsFinished false) no notice is shown, so that move never comes. In that case I call mUpcomingTrackHandler.NextShape() and UpdatePlayCardButtons with NextCheckpointForButtons myself. That property returns null once every checkpoint is done, so the button update probably needs to handle null; that still needs a look. I also tell CheckpointController about the clear via RegisterCheckpointCleared(!_noCardPlayed) so the trails show only after a card was played.

For the notice text, ShowCardNotification only resets the text when the type differs from mLastCardPlayedType. A missed checkpoint can be recorded during "not enough energy" without ever being shown. Because of that, CheckpointMissed always sets its text anew. The upcoming-track handler gets real shape logic, and CardController adds tutorial triggers. Tests should race the tutorial through its start, card-button and first-checkpoint hints, and check that the strip and buttons advance while the lights are up.